In the settings document element menu, whether Paste is enabled and whether the paste handler actually pastes are decided by different rules. The two can disagree. Paste should be enabled exactly when the paste handler would carry out the paste, for both single and block targets.

The menu enables mElementTSIPaste when either singleItemMatch or blockItemMatch equals ClipboardSelectionMatchStatus.Matching. The tooltip, shown only while Paste is disabled, explains blockItemMatch when copyCollection.Count is above one and singleItemMatch otherwise. An existing comment says OnPaste accepts a Match status for both cases, so the handler and the menu may disagree. The comment also claims single paste requires Match, which does not fit the Matching check in the condition. I still need to read OnPaste itself to confirm which statuses it really accepts. I'd rather make the handler test the same statuses as this menu than loosen the menu to match the handler. Otherwise the menu could enable a paste that the clipboard match logic does not consider valid.

Once the handler and the menu agree, the warning comment is wrong and should go. The menu condition and the tooltip stay as they are. A reasonable next step is to have both places call one shared check so they cannot drift apart again. A test should cover each combination of the single and block statuses, with one and with several targets. It should check that Paste is enabled exactly when OnPaste performs the paste, and that the tooltip explains the status that applies to the target count.